The inactivity monitor's settings for the waiting screen, the automatic lock and the courtesy-message delay can only be set through members with unclear names. Anyone reading the order-entry setup cannot tell which value is the lock time and which switches the waiting screen on. These settings should have clear, self-describing names so the terminal's idle behaviour can be read and maintained safely.

During setup, OrderEntry sets InactivityWatcher.bcxk and bcxj for the automatic lock. This happens only when the minutes-and-seconds lock time is positive and the lock password is not blank. It sets bcxh and bcxg for the waiting screen, and bcxn with the courtesy-message seconds from TicketPrinter.SegundosMensajeCortesia. None of these names says what it holds. I am giving InactivityMonitor plainly named get/set properties over its existing fields: WarningOn and WarningSeconds over warningEnabled and warningLimit, ExpiredOn and ExpiredSeconds over expiredEnabled and expiredLimit, and TickSeconds (a Decimal) over tickElapsed. Each on/seconds pair, and TickSeconds, gets a short doc comment saying what it controls.

I keep these as separate on/seconds pairs rather than one configure call, because the caller enables the lock and the waiting screen independently, each under its own conditions. Every caller in OrderEntry has to switch to the new names, and so does the comment about SegundosMensajeCortesia. I still need to check what becomes of the old members. The cashier-notice code in AmountTracker gets the same treatment: AsignarAvisos and the RegistrarPagos overloads replace pqw and pqz. A test should pin that each property reads back what was written, and that the lock and waiting-screen values reach the right fields.